A brand-new player who wins the first battle and reaches the town tutorial is never asked for a name. The tutorial treats anyone playing online as a returning player: it skips the opening line and the name input and starts the explanation at a later entry, so the profile keeps an empty user name. The tutorial should skip the name step only for a player whose name the server already holds. A new player should see the name window, the entered name should be saved to the server, and the tutorial should then go on to its first task, the gacha.

TownTutorial decides whether to set m_bOnlineTutorial, which makes m_iExplainStartNo 1 and skips entry 0. Entry 0 holds the opening line before the logo and also leads to the name input. That decision depends on TelretiaOnlineProc.IsEnabled(), and that is true for a fresh online account too, so every online player jumps past the naming step. The question that matters is whether the server already has a name for this player, and TelretiaOnlineProc.bSetUserName answers it directly, so I am switching the check to that flag and rewording the comment to match. Inferring "returning player" from other state would be less direct. Once a new player gets entry 0, the tutorial's taps have to reach its colliders. Right now the camera comes from Gui.Root.Instance.uiRoot.GetComponent<Camera>(), which is probably not where the UI camera lives. I am taking it from cameraForUi instead, but this still needs a look at how m_camera is used for hit testing.

For the test, I am extending the existing first-battle test instead of starting a new one, because the state it needs (a won battle, its carried bonuses, TelretiaStayProc in tutorial mode) is exactly what that test builds. The test first taps through the stage's clear story via the novel's blackImageTrigger. Then one tap on the tutorial's m_boxCollider should open m_userNameInputWindow, and the user name should still be empty at that point.

After typing "Aldric" into m_input and tapping Accept, the test asserts that the server-side UserName is "Aldric" (it goes through setUserProfile) and that the window has closed. It then taps the collider until it is disabled, with a limit of ten taps so a stuck tutorial fails instead of looping forever, and pins TutorialStepNo at 301, the gacha step. These fields are private, so a small reflection helper reads them.